Evaluators can end up seeing the wrong set of checked people or departments. The bits built from each relation row's role type do not line up with the bits that the table's role-viewing matrix tests. The matrix check never narrows anything, and the query just uses every role the user holds. In department performance, the "checked" list returns check-person IDs instead of department codes. It also does not join the detail rows to the specific check object, and the `cDepCode` columns are ambiguous. Viewing should follow the table's per-relation settings and return the right people or departments.

`GetOwnerRole` reads each relation row and ORs in `2^roletype`, so role type 3 sets 8, 4 sets 16 and 5 sets 32. The matrix check later in the file tests `Roles` against 16, 32, 4, 8 and 2, one bit per matrix column. `DirectJunior` pairs with 32, `Homopolarity` with 8, `DirectSuperior` with 4 and `IndirectSuperior` with 2. The 16 test belongs to a condition whose first half I need to reread. With plain powers of two, role type 3 lands on `Homopolarity`'s bit and role type 4 on the 16 slot. That pairing looks wrong. I want 3 on 32, 5 on 16 and 4 on 8. Types 1 and 2 already fall on 2 and 4, which fits `IndirectSuperior` and `DirectSuperior`. This reading is inferred, so I'll confirm it against the role type codes in the database.

I could remap the matrix tests instead of the bits, but the matrix side is spread over several conditions and probably mirrors other screens. Keeping `2^n` for every type except 3, 4 and 5 leaves types 1 and 2 as they are. I'll correct the class comment about roletype 5 and the inline comment in the loop. A non-numeric role type still throws from `Convert.ToInt16`.

The second fault is `CheckRelation`. It starts at 0 and every matching branch does `&=`, so it stays 0. Then `GetDBRoleTypeList` is called with `Roles`, not the filtered value. The matrix therefore has no effect, and every relation the user holds is used. I'll switch the branches to `|=` and pass `CheckRelation` on. `GetDBRoleTypeList` turns bits back into database role types, so it must use the same 3/4/5 mapping as the loop. I have to check that, or the round trip breaks. I also need to see what it returns for 0, when the matrix allows nothing. If it yields an empty string, the `in (...)` clause becomes invalid SQL, which is an edge case worth handling.

In the branch that builds the `UserName` list, `rCheckType` 2 currently returns `rDptCheckPsn`. That subquery feeds an outer filter of the form `cDepCode in (...)`, which compares against department codes. So type 2 should return `hr_pf_CheckObject.cDepCode`. The subquery also joins `hr_pf_TableDetail` to `hr_pf_CheckObject` only by table key. Any check object on the table then matches any detail row where this person is the checker. I'll add a join on the object itself: `cDepCode` equals `cDepCode` for department performance, and `rPersonChecked` equals `rPerson` otherwise.

In the department outer query, both `hr_pf_TableDetail` and `hr_pf_CheckObject` have a `cDepCode` column, as the existing join condition shows. The bare `cDepCode` in the select list and in the `in` filter is ambiguous there. I'll qualify both with `hr_pf_CheckObject`. They are equal through the join anyway, so the choice of table doesn't change results.

Tests should pin the role bits: role types 3, 4 and 5 give 32, 8 and 16, and 1 and 2 still give 2 and 4. A matrix allowing only `DirectJunior` should restrict the relation list to that role type, even for a user holding several roles. A department table whose objects belong to different departments should return only department codes for objects the user actually checks. The department query should also run without an ambiguous-column error.